The quit/confirm prompt ("Sure?"/"Quit?") is placed at a fixed world position, so inside a level it does not appear in view once the camera has moved with the hero. It should show in the visible view wherever the camera is, because pressing Escape or Exit_B mid-level needs a readable Yes/No choice.

Right now Prompt() builds the "Questionnaire" object with Make and a null parent, at position 14, -10.8, -1500, so it sits in world space. Level cameras follow the hero and shake, so after the hero walks away the prompt is probably off-screen, yet the game still sets StopGame and waits for an answer. The cause is the missing parent. The caller already has the camera rig in hand and passes it to Hud(rig). I will give Prompt the same rig argument and make it the parent of the questionnaire, so the prompt moves with the camera the way the HUD does.

The offsets stay numerically the same but now count from the rig rather than the world origin, so I still need to check that they land it on-screen relative to the camera. The tests should walk the hero away from the start, press Escape and click Exit_B, and check that "Question: Quit?" appears and that Q_off_Yes and Q_off_No respond.